Enumerating a stream-backed EventListEnumerable more than once, or from several callers, misbehaves. Every caller gets the same enumerator with a shared position, and disposing one enumerator closes the stream under the others. Each caller should get an independent enumeration, and the stream should stay usable until the enumerable itself is disposed.

Right now GetEnumerator on a stream-based instance lazily creates one EventListEnumerator, caches it in _currentEnumerator and hands that same object to every caller. So callers share one position, and a second foreach sees whatever state the first left behind. On top of that, the enumerator's Dispose disposes _eventStream, which the enumerable also holds. The enumerable's Dispose relies on double-dispose being harmless. That works for one enumeration, but fresh enumerators over a stream that one of them has already closed would break. I'll create a new enumerator on every call and keep the latest in _currentEnumerator for Dispose.

Ownership of the stream moves to the enumerable. The enumerator drops its reference in Dispose but no longer disposes the stream. Because several enumerators now read the same stream, the read in GetEventBytes is taken under a lock on the stream, so each enumerator reads the whole stream without another one seeking or reading in between. That read probably positions the stream itself, which still needs a look. Earlier enumerators are no longer tracked by the enumerable. Since they no longer close the stream, that is acceptable. Tests should cover two enumerations in a row giving the same full event list, disposing one enumerator and then enumerating again, and concurrent enumerations each getting complete data.